The shop and laboratory popups each carry an identical copy of the close logic: close the top bar, close the popup, then return to whatever window the bar came from. Keeping two copies means a fix to one can miss the other. Make both behave the same from one shared definition.

Today ShopGUI.CloseWindow and LaboratoryGUI.CloseWindow run the same steps, differing only in the window type and top-bar class. If GUIManager.instance is null, they just call base.CloseWindow. Otherwise they look up the top bar and close it. Then they close the popup itself, and if that fails they return false. If the bar was found, they open its previousOpenWindowType. ShopTopInfoGUI and LaboratoryTopInfoGUI each declare their own previousOpenWindowType, defaulting to MainLobby, so the helper has no common type to read it from.

I'll move that field into a shared TopInfoGUI base derived from WindowGUI and make both bars inherit from it. The step sequence becomes a static CloseWithMenu taking the top-menu WindowType and a Func<bool> for base.CloseWindow. I'm using a delegate because a static helper can't call a popup's base method directly. The order has to stay exact: fetch the bar before closing it, close it even when the popup close then fails, and open the previous window only when the bar existed. The misspelled LaborartoryTopMenu stays as is. GetWindow<TopInfoGUI> probably needs a look to confirm it still resolves the derived bar types. A test should cover the failed-close path and the missing-bar path.